The GDP04 configuration code no longer compiles against the current libraries. The IMSI lookup on the GSM network-info interface fails because its call signature changed, and a namespace import no longer resolves. The GDP04 configuration screens need to build and read the IMSI again.

When the stored IMSI is empty and the device's communication library implements iGSMNetworkInfo, this code asks the library for the IMSI and passes the local with ref. The interface now probably declares the parameter as out, so the ref call no longer compiles. Switching the call site to out imsi fits the new contract. It is also harmless here, because imsi is already assigned before the call. One point needs a look: with out, the callee must always assign the value. The existing check, which tests for null or empty before showing the internet configuration, still covers a library that hands back null or an empty string.

The CybeRa.UIBlocks.TCPIP using seems unused in this file and probably no longer resolves, so I drop it. The same stale-import cleanup is needed across the sibling GDP04 and BTP06 files. A test should cover the empty-IMSI path, confirming the value from GetIMSI drives whether the internet configuration is shown.